The SCard download detail dialog builds its query by formatting the station and date range straight into the SQL text. We want this query, like the other list and detail dialogs in the UI, to send those values to the database as separate typed values instead of text. The rows returned, their order and the summed total must stay exactly the same.

Right now the dialog calls DialogCommon.Sql to merge station, from.Date and to.Date.AddDays(1) into the {0}/{1}/{2} slots of the query string. It then hands the finished string to SqlTable on ISCardDownloadDetailService. That means the dates turn into text literals, and their format probably depends on how DialogCommon.Sql renders a DateTime. The station value also depends on whatever quoting that helper applies. I would rather the provider carry real DateTime and string values. The other dialogs are moving to SqlTableByValues with @p0-style names, so I am following the same pattern rather than patching the formatting helper.

The change itself is small. The placeholders become @p0, @p1 and @p2 in the same order as the arguments. The bounds do not change: >= on the start date and < on the day after the end date, so the whole last day is still included. The HPState filter and the ordering stay literal. I still need to check that the service interface exposes SqlTableByValues. A test should pin down that the row count and the OldCommision sum match the old output for a range that has rows on its first and last day.